A helical shaper with a protuberance fails when its edge is made a Catmull-Rom spline. The spline's protuberance comes out wrong, and the virtual spur shaper reports it has not produced the desired protuberance. The rough gear then cannot be calculated. The helical shaper and its virtual spur should both hold the requested protuberance, and the rough gear shape should compute.

Right now UUJT is set to the transverse arc 2 * sa * ASGT. For a spline edge that is defined in the normal section, that tip is too thick by the factor 1/cos of the tip helix angle. I want the normal tip thickness, so I multiply by cos of the tip helix angle, taken from CGM.NG(dg.CBJT, HWO). For a spur that factor is 1, so the 19.5 example still holds.

The virtual spur from DOV has a blade that differs slightly from the helical normal section; its tip is thinner. If it inherits the helical tip control distance, it misses the protuberance. So when its edge is a Catmull-Rom spline, NPV is set and IOUT is false, I have it refit its own control distance with FitTipControlDistance. This is better than trying to convert the inherited distance. Elsewhere, the tip point has to be wound along a helix of the correct hand, and the transverse spline edge has to be mapped from the normal section. A test should check that the pinion shaper's UUJT equals cos(beta_a) times the transverse arc, that both shapers hit 40 µm cleanly, and that the rough gear computes.